Running the execution concurrency rules on a process that has no resolved steps crashes with an exception instead of returning a result. A process without steps should simply be treated as having no parallel steps, so that pipeline selection still completes and reports no incompatibility.

In ExecutionConcurrencyInformationalRule, GetStepBatchesGroupedByParallelSteps produces the batches, and then Max(x => x.Count) is taken over them. The existing comment admits the catch: Max throws on an empty sequence, and an empty process yields no batches. So a process with zero resolved steps makes the rule throw instead of evaluating. ExecutionConcurrencyCompatibilityRule has the same Max call, so both rules need the same fix.

I could guard with an early return when there are no batches. Projecting the counts and applying DefaultIfEmpty(0) before Max is smaller, though, and gives the natural answer: zero parallel steps. The line that counts batches with more than one step already returns 0 when there are no batches, so the two values stay consistent. I'll replace the outdated comment. A test should give the compatibility rule a process with an empty step list and no deployment targets, then assert that IncompatibilityWithV2PipelineFound is false.